The maintenance control for person class groups (ctlClasesGruposPersona) still uses the old member names of EnumFlagsEstadoMantenimiento: Ninguno, Seleccion, Edicion and Nuevo. The enum's members are now named NULO, CONSULTA, EDITANDO and NUEVO, so the stale references break the build or drift from the shared state model. The control should use the current names while behaving exactly as before. It should start with no state, return to consulting after a search or cancel, enter editing when a record is opened and enter new-record state when creating one.

This control drives its maintenance state through ESTADO. The constructor sets ESTADO.Flag to Ninguno. Cancelar and Busqueda clear the selection or refresh the grid, disable grdCampos and switch to Seleccion. Opening the active record calls GetEntity and switches to Edicion. The new-record path enables txtCodigo, focuses it and switches to Nuevo. All of these reference EnumFlagsEstadoMantenimiento members by names that no longer match the enum. The enum now probably exposes NULO, CONSULTA, EDITANDO and NUEVO, and I should confirm that against its definition before relying on it.

The fix is a one-to-one substitution of names with no change in logic. Ninguno becomes NULO, Seleccion becomes CONSULTA, Edicion becomes EDITANDO and Nuevo becomes NUEVO. The constructor refers to the enum through Globales. Busqueda does too, while Cancelar and the edit and new paths use the bare name. I will keep each qualification as it is, because both forms resolve to the same type and changing them adds nothing. I considered adding obsolete aliases on the enum so old code keeps compiling. I am rejecting that because it would leave two names for each state. The rest of the project apparently already uses the new names, so this control should match them. I still need to check that the mapping follows meaning and not just position. Seleccion is where the grid is browsable and the panel disabled, which fits CONSULTA. Edicion fits EDITANDO.

Nothing else in this control needs to change. ESTADO.EsMantenimientoSimple and the grdCampos enabling stay as they are. Any other views still using the old names probably need the same treatment, so a project-wide search is worthwhile. For testing, the build itself is the main check. Beyond that, a test should confirm four things. ESTADO.Flag is NULO after construction. Busqueda and Cancelar leave it CONSULTA with grdCampos disabled. Opening a record yields EDITANDO. Starting a new record yields NUEVO.